The revision test for stored openings is too loose. It only checks that a moved duct's pair is reported as changed in some way, so it would still pass if revision flagged every stored opening as changed, or named the wrong kind of change. I want it to prove two things. An opening whose duct has not moved comes back with no change. After the duct is moved, the pair is reported specifically as a change of the cutting element's position. The fixture and insertion helper should leave the stored pair the way a real placement through the insert/modify form would.

Today the test inserts an opening for duct 20 from the report, moves the duct's curve from x=10 to x=12, reads the model data in revision mode, and asserts that the single inserted pair's PairStateType is not None. Any non-None state satisfies that. A dimension mismatch or some other spurious difference would pass, and so would a genuine position change. The test never checks the baseline either: that an untouched pair reads back as None.

Tightening the assertions alone probably would not hold up, because the stored pair is not in the state a real placement leaves it in. The insertion helper only sets pair.oElement from result?.Instance before calling AssignOpeningInfoAfterInsertion and saving. The form also records the placed opening's dimensions on the pair, both in InsertedDimentions (height or outer diameter, width or inner diameter, depth) and in pair.Depth. Revision probably compares those stored values against what it recalculates. If they are left at defaults, a comparison there would likely report a change even when nothing moved, and the new None assertion would fail for the wrong reason. So I copy H, W and Depth from result.DimAndShape into the pair, with a comment saying this mirrors the form. I also drop the null-conditional. If the inserter returns nothing, the test should fail right there rather than save a half-empty pair.

The fixture ducts also lack a system type. Revision, or the matching it relies on, probably reads RBS_DUCT_SYSTEM_TYPE_PARAM. A missing value could show up as a difference or a failed lookup, so I still need to check how that parameter is used. Either way, real ducts always carry one. I add an ElementType element with id 15 named "Supply Air" and point both ducts, 20 and 22, at it. Giving both the same system type keeps them equivalent, so moving 20 onto 22's line is only a position change and not also a system change.

I considered loosening the production comparison so defaults are tolerated. That would hide real differences in the form's flow, and the test's job is to reproduce that flow, so the fixture and helper are the right place to fix this. I also considered checking only the moved case with an exact state. Without the None baseline, though, I could not tell a real position detection from a pair that always reads as position-changed.

The revised test reads the model data once before moving the duct and asserts that the single inserted pair is ElementChangeType.None. It then moves the curve, reads again, and asserts WorkMode.Revision and that the single pair's PairStateType is exactly ElementChangeType.CuttingElementChangedPosition. Both reads construct a fresh InsertModifyOpeningsShowManger, so no state carries over from the first read. A summary comment states the intent.

Other tests that use the insertion helper now store dimensions too. That should only make them closer to reality. Still, the assertion at line 160 that checks the saved pair GUIDs, and similar checks, deserve a quick run to confirm nothing relied on empty dimensions. No production code needs to change for this.